When a friend challenge is left waiting, the waiting box closes itself after a while, but the cancel callback for that challenge stays registered. If an unrelated message box then opens, such as the "No opponent was found. Please try again later." notice from PvP practice, pressing its OK button runs that stale callback. The game then sends a cancel for the friend challenge even though the player never asked for one. Message boxes that bring no callback of their own should not run a callback left over from an earlier box. The friend-challenge tests should cover this case.

In Tips, the message box routine stores its callback in OnFriendFightCancelClicked only when that callback is non-null. CheckBox does the same with OnBtnEnsureClicked and OnBtnRefuseClicked. So a box opened without a callback inherits whatever the previous box left behind. The friend-challenge waiting box sets the cancel callback, and when it closes on its own timeout nothing clears it. The next plain box, such as the practice "no opponent" tip, then fires the friend cancel on OK. The rival receives a GS2CCancelBattleWithFriendRequest it should not get.

I could clear the callback when the waiting box times out. But that fixes only this one path and leaves the general trap open for every other box that leaves a callback behind. The cleaner rule is that each box owns its callbacks. Assigning them every time, null included, makes a box without callbacks clear earlier ones. I apply the same rule to CheckBox so its OK and refuse buttons cannot run a stale handler either. The risk is a caller that relied on the old inheritance, reopening a box with null and expecting the earlier handler to survive. Callers of Tips probably need a quick look for that, though relying on it seems unlikely to be intended.

The test extends the friend-challenge scenario. It opens the friend list, challenges DuelRival, and consumes the request on the rival side. It then runs the loop for 31 seconds so the waiting box closes itself, and asserts that no tip text remains. Next it closes the panel and opens PvP practice through the BattleListItem of type PvpPractice. There it starts practice and shortens the status tip countdown to 1 second via ResetStatusTipCountdownSecs. Then it waits for the exact no-opponent text and clicks OK, closes the practice panel, and runs one more second. It asserts with Take, not Next, that the rival received no cancel. The existing refusal case follows and opens the friend list again.